The scene's Hop helper always drags the mouse, so even "up" is played as an upward swipe. That is not how a player usually hops forward, since a short press does it. Tests should hop up the way a player would, while down, left and right stay drags.

Today Hop puts the mouse at the middle of the screen and presses button 0. For every direction it then moves by a unit vector, with "up" giving Vector3.up, so an upward hop is always a drag. The doc comment calls the whole thing a swipe. CrossyDirectionController probably reads both a short press and a drag, with a press counting as a forward hop. Up to now no test has gone through the press path, and that is a gap.

I plan to keep the existing press/frame/release sequence and change only the delta. "down", "left" and "right" keep their vectors. Anything else, "up" included, gets Vector3.zero, so the finger lifts where it went down. I prefer that to a separate tap method because callers keep one entry point. One side effect is that an unknown direction string now becomes a press rather than a right drag. I still need to check that a zero-length drag stays under the controller's tap threshold. A test should confirm that Hop("up") moves the player one row forward, and that a drag still goes along its longer axis. I'll also rewrite the doc comment to describe both behaviours.